When several saves add outbox rows close together, Hangfire runs multiple copies of the outbox processing job for the same database context at once. Each copy can pick up the same pending messages, so one event gets dispatched to its handlers more than once. Each pending message should be dispatched exactly once, even when runs overlap.

Today ExecuteAsync on ProcessOutboxJob<TDbContext> goes straight into fetching the pending rows and dispatching them through ProcessOutboxHandler. A job is enqueued after every save that adds outbox rows, and Hangfire has several workers, so two runs for the same context can both read the same unprocessed rows before either marks them processed. Then each run dispatches them. I'll put the processing body behind a static SemaphoreSlim(1, 1). Because it is static on the generic type, each TDbContext gets its own gate, so different modules' outboxes don't block each other. ExecuteAsync waits on the gate with the cancellation token, runs the body, and releases in a finally. Row-level locking in the query would be the heavier alternative. This gate only covers runs within one process, and that is probably acceptable for now.

The test needs runs that really overlap, each with its own scope and its own connection. A shared in-memory SQLite connection won't model that, so the tests move to a temp database file and pass the connection string to UseSqlite. The new test saves three events, starts four job runs in parallel, and asserts that VC-0, VC-1 and VC-2 were each received once.